The main form's controls still carry designer default names such as toolStripButton10, toolStripButton1, splitContainer1, toolStrip1, panel7 and finderBox1. Code and tests that touch them are hard to read. The controls should get descriptive names so every reference says what the control is.

ToggleWindowTopmost reads the check state of Kernel.mainForm.toolStripButton10 to decide which way to flip. It then sets that button, TopMost and the WindowTopMost menu item to match. Nothing in the name says this is the always-on-top button, and its partner is already called WindowTopMost. I am renaming the field to WindowTopMostToolStripButton. This is rename only: the check-state logic and the pairing with the menu item stay as they are.

Because this is a field rename on the form, every reference has to move together, or the build breaks. The form's designer code needs a look, along with InitUI, which sets the button's state from the WindowTopmost config, the undo/redo toolbar refresh, the enable/disable helper, the panel and finder code, and the tests. I will rename the other default-named controls in the same pass. The existing tests should be enough to pin this down. They click the topmost button, check that TopMost, the menu item and the button state agree, and confirm this survives a restart through the renamed field.